Deleting an element from a sequence that was just opened does not count as a change, so the app does not ask to save, and the saved file can still contain it. Also, under Mono the read-only grid throws once a sequence starts empty. Deletions should be tracked and saved, and the grid should work on Mono.

DeleteRow removes the element from ElementList and then takes its row out of ElementTable with Rows.Remove. That drops the row from the table entirely, so a row loaded from a file leaves no trace, and IsChanges probably cannot see the deletion. If I call dr.Delete() instead, a row added since the last save still goes at once, while a loaded or saved row stays in the table marked Deleted until the next save. That is what change detection needs. I need to check that the save path and the DataView skip deleted rows. The view's default row filter probably does. A test should open a saved two-element file, delete the first element, assert IsChanges is true, then save and reopen and find only the second element.

Separately, ElementView allows new rows by default. Elements are only added straight into the table, never through the view, so setting AllowNew to false loses nothing. It keeps Mono's read-only DataGrid from starting an edit on an empty list, which throws. The form also has to detach the grid while adding or loading, and it needs a UI test that opens a file, selects the third row and deletes it.